The film tests for batch mammography screening stop at creating a batch and scheduling one patient on the chosen modality. Two behaviours that staff rely on have no coverage. The first is printing a batch's lay letters. The second is removing patients from a group in the edit screen, which is split into several server calls according to the site's "records per call" setting and runs behind a progress window. Deleting a group once it is empty is also untested. I want tests that confirm these paths work end to end, so that a regression in the chunking, the background progress handling, or group deletion is caught.

The existing test `A_batch_made_from_a_group_is_scheduled_on_the_chosen_modality` builds a group, makes a batch from it and schedules it. It then checks two things: the saved batch description is "Film batch", and patient 211 has an SPS. It never touches the batch once it exists. The natural next step on that screen is printing the lay letters, so I will extend this test rather than write a new one. The form, the saved group and the `answers` dialog recorder are already set up there. I will rename the test so its name says it also covers the letters.

For the letters I select the saved batch row in `ugBatches`, matching it on `MAMMO_BATCH_KEY`, and press `btnPrintLetters`. In this test environment printing does not produce letters. It reaches the letter step and reports a message about the Aspose licence, so the assertion is that `answers.Seen` contains a message mentioning "Aspose license". The click may throw after that message appears. I wrap it in `Record.Exception` so the test asserts on what the user was shown, not on how the handler unwinds. I then pump messages before checking.

The bigger gap is removal from the edit screen. I build a fresh group, assign imported persons 902 and 903 to it with `assignImportToGroup`, and open the `EditBatchMammoScreening` tab. The available-patients grid has a quirk: the first selection starts a new batch and rebinds the list. So I add row 0 first, then walk the rebound rows to select the rest. Pressing `btnRemovePatient` should split the work by the `BatchMammoNumberOfRecordsToProcess` configuration value. With two patients and a value of 1, I expect exactly two `removePersonKeysFromMammoScreeningGroup` calls. I count these through `ServiceWse.BeforeWSCall`, filtering by call name so that unrelated calls do not inflate the count.

Setting the configuration is the awkward part. Changing the row alone is not enough, because the client caches configuration. My plan has three steps. First, I update the `CONFIGURATION` row through the server database's `Update` method, reached by reflection on `RISServer.ServerDatabase`. Second, I refresh the lookup tables in `RISDataStore`. Third, I call `GUIConfiguration.Reload()`. I put this in a small `RecordsPerCall` helper. The value must go back to 100 and the watcher must be detached in a `finally` block, so that a failure here does not leave other tests running one record per call. I still need to check that 100 is the value the rest of the suite expects.

Because the removal runs in the background, I also need to know that the click has finished before I assert. Three assertions pin this down. The call count must be 2. `getMammoGroupPatientListSchema(groupKey, -1)` must return no rows. No `ProgressBarWindow` may remain in `Application.OpenForms`. A leftover progress window would mean the background work or its teardown had not completed, and that is a regression worth catching.

Finally, once the group is empty, I reselect it in `ugGroups`, press `btnDeleteGroup`, and assert that `getDataByMammoGroup()` no longer contains its key. This covers the sequence of emptying a group and then deleting it as one end-to-end flow. The group is created inside the test under its own description, so it should not collide with the group used by the batch test.